The tests' box closer shuts every modal form it sees. A test therefore cannot open a real dialog or wizard, fill in its page and confirm with OK, because the closer dismisses it first. Tests need to keep chosen dialogs open so they can drive them, while any message boxes those dialogs raise are still closed as before.

Today the BoxCloser timer goes through every open form. For each one whose Modal is true, it records the text of its controls into Texts and dismisses it with Answer. That is fine for stray message boxes. But a CyPageDialog or the select wizard that a test wants to operate is also modal, so it gets closed before the test's own code can reach it. I'll add a public Predicate<Form> on the closer. A modal form that matches the predicate is skipped, and everything else is handled exactly as now. When the predicate is null, the behaviour is unchanged.

I prefer a predicate to an exclusion by type inside the closer. The fixture's Drive<T> can set it to "f is T" and clear it on dispose, so the closer itself knows nothing about dialogs. One edge case: a message box raised by the driven wizard, such as its refusal message, must still be caught. That works because only T matches.

Tests should confirm two things. Values set on a driven dialog persist after OK. The refusal text still lands in Texts.